The report designer item classes for QR Code, Data Matrix and PDF417 spell out fully qualified type names such as BarcodeLib.Barcode.QRCode.QRCode, and they import namespaces they already sit inside. This makes the field declarations, constructor calls and property types noisy and harder to read. The wanted outcome is tidier source that uses the short type names and has no redundant imports, with no change to behaviour, public property types or the stored custom properties.

The QR Code designer class lives in the namespace BarcodeLib.Barcode.QRCode. It still starts with using directives for BarcodeLib.Barcode and BarcodeLib.Barcode.QRCode, and it writes BarcodeLib.Barcode.QRCode.QRCode for the qrcode field and for the new instance in InitializeNewComponent, and fully qualified names for the QRCodeEncoding and QRCodeFNC1Mode property types. Inside that namespace the short names already resolve to the same types, and types from the parent namespace BarcodeLib.Barcode are visible too. So both usings and the qualifiers add nothing. I plan to drop the two usings and shorten the names to QRCode, QRCodeEncoding and QRCodeFNC1Mode. The DataMatrix and PDF417 designer classes get the same cleanup, since they follow the same pattern.

The one real risk is ambiguity. If the class or anything it inherits had a member named QRCode, the short name could bind to that member and not to the type. That probably is not the case, but I want the build to confirm it. The Encoding property is named like System.Text.Encoding, but its type is written as QRCodeEncoding, so it stays clear as long as nothing brings in a clashing QRCodeEncoding. The compiled output should be identical, so no new test is needed beyond a clean build and an existing check that a newly placed item still writes the same custom property keys and defaults.